On Mono, closing a form that holds a terminal-date NnsTextBox with an exit check makes the invalid-date message box pop up and blocks the close. This happens even when the user never touched that box. The date check should only run when the user is actually leaving a box they entered. Untouched boxes must not stop the form from closing.

Today OnValidating runs the date check whenever NnsMode is MODE_TERMINAL_DATE, NnsExitCheck is on and fncDateChk fails. When all three hold, it shows NnsMsg in a MsgBox and sets e.Cancel. The code is meant to check a box as the user leaves it. But Mono validates every child when the form closes, so a box that was never focused gets the check too. An empty or unfinished date there cancels the close and shows a message about a field the user never visited. I'll track entry with a flag. OnEnter sets it, the check runs only when it is set, and it is cleared once validation passes. A failed check keeps the flag set, because focus stays in the box and the next attempt to leave must be checked again.

This changes the existing test. It used to add the box and call ValidateChildren without the box ever being entered, and under the new rule that skips the check. The test should now show the form and make the box the ActiveControl, so it goes through OnEnter before validation. It should still assert that ValidateChildren succeeds and that the text is formatted as "2015/01/01". A further test probably should pin down that an unentered box holding a bad date does not cancel validation.